The three sweep methods on AABB, CalculateXOffset, CalculateYOffset and CalculateZOffset, each carry their own copy of the same clipping logic. The only difference between the copies is which axes they read. Any fix or tweak to how a moving box is stopped against another has to be made three times, and the copies can drift apart without anyone noticing. I want one shared implementation of the per-axis clip that all three methods use. Their public signatures and their results should stay exactly as they are, so that existing collision callers behave identically.

Each of the three offset methods does the same work on a different axis. First it checks whether the other box is separated from this one on the two perpendicular axes. If it is, the requested offset comes back untouched. If not, it looks at the moving axis. A positive offset with the other box's max at or below this box's min gets clamped with Mathf.Min to the gap between them. A negative offset with the other box's min at or above this box's max gets clamped with Mathf.Max to the gap on that side. The three bodies match line for line apart from the field names, which is exactly the kind of duplication where one copy gets fixed and the others don't.

I'll pull the shared part into a private static helper. It takes the already-computed "apart" flag, this box's min and max on the moving axis, the other box's min and max on that axis, and the offset. Passing the separation test in as a boolean, rather than handing over both boxes plus an axis index, keeps the helper free of axis-selection branching. Each public method still states its own perpendicular checks in full, so the X, Y and Z versions stay easy to compare side by side. Making the helper static also makes plain that it depends only on its arguments. One caveat: the whole condition expression is evaluated before the call, which is fine because it has no side effects.

The edge cases have to survive unchanged. The comparisons stay strict or inclusive exactly as now: boxes that only touch on a perpendicular face count as apart, and touching on the moving axis still allows a zero-length gap. A zero offset takes neither branch. A box that already overlaps on the moving axis is returned unclipped. There is a Y variant in between that lifts a box caught inside this one onto its top. It has its own logic, and I should check whether it calls CalculateYOffset before assuming it is unaffected.

Tests should compare the refactored methods against known values on every axis. That means a positive move clamped to the gap, a negative move clamped, a move shorter than the gap left alone, perpendicular separation passing through, touching faces, zero offset, and already-overlapping boxes.